When the background watcher starts, it fills in product and module state right away, but system information stays empty until installation mode ends or the 10-minute timer fires. The UI should show system information as soon as the app starts.

In DoWork, the first-time update refreshes products and modules before any waiting. That way the UI has data even while another instance owns the watching. System info is not part of that step. SystemInformationUpdater uses a PeriodicTimer whose first tick comes after 10 minutes, and its comment says the initial system info comes from the refresh Receive runs when installation mode ends. So a normal startup leaves system info blank for up to 10 minutes. I could make the timer fire immediately, but that path probably only runs in the instance that does the watching. Calling UpdateSystemInfo in the first-time block, before the product and module updates, covers every instance. I also need to fix the timer comment so it no longer points to the installation-mode refresh as the source.

The existing background-watcher test has to change with it. After startup it should wait for systemInfo.Updates == 1 along with the product and module counts. Entering installation mode should leave the count at 1. Leaving installation mode should bring it to 2, and the pool should still get no requests.